Flights whose current estimate is far from the planned time are sometimes not flagged as changed. A delay of one hour, or of one hour and five minutes, goes unnoticed. Any difference of more than ten minutes in either direction, including whole hours, should count as a time change.

In three places in the view model, the code converts flight.Plan and flight.Current with Convert.ToDateTime and subtracts one from the other. It then reads .Minutes from the resulting TimeSpan and checks whether that value is above 10 or below -10. The Minutes property is only the minutes component, so it runs from -59 to 59 and leaves out hours and days. A 65-minute shift shows up as 5, and a 2-hour shift shows up as 0. Those flights fall inside the ten-minute band and are never flagged.

Switching to TotalMinutes gives the full signed span as a double, and the existing comparisons work with that unchanged. Fractional values are fine, since a difference of 10.5 minutes now counts as over the threshold. The same copied block appears three times, so all three need the fix, and any further copies elsewhere probably need a look too. A test should check that differences of 65 and 120 minutes, and of -65, are flagged, and that a difference of exactly 10 minutes is not.